The device access layer no longer builds against the updated shared device and analytics library. That library changed the analytics item type we report detected device information with, and it probably changed the BLE identifier version fields too. Make the layer compile and keep reporting the same analytics and broadcast identifier data.

Right now, when a device is detected, the layer builds an AnalyticsItem. Its Name is the detected device's StringVersion FullName and its Value is the detection result. The library now expects its system analytics item type in that spot, so I switch to SystemAnalyticsItem here and at the matching site in the sibling file. The Name and Value stay exactly as they are. I also follow the library's other signature changes: DetectDevicesAsync now takes detectTimeout and isExactDetect, and GetProduct loses its productType argument name.

For the alternate point product, the BleIdentifier gets its version from ver.Version. VersionTdiMajor still casts Major to byte?. Minor, Build and Revision now cast to plain byte, which probably matches non-nullable properties. The values do not change. One thing to watch is that Build and Revision are -1 when the version leaves them out. Both casts wrap that to 255 in an unchecked context, so the behaviour is the same as before. A test should pin down the identifier bytes for a full four-part version and the analytics Name/Value.